The track editors have three bugs on phones and in build mode. Switching to build mode on a track that uses every slot runs past the end of the track array. In the networked editor, stepping back a slot leaves the piece picker on the wrong piece, when it should show the type of the piece in that slot. Camera drags in both editors and the orbit camera follow the wrong finger once an earlier finger has lifted. They also pan by the mouse position, and they never end when the system cancels a touch. Dragging should follow the finger that began the drag, on any device.

Entering kModoBuild moves index forward while the next slot of pistavec is 0 or more. That only stops because a -1 marks the slot after the last piece, and the old comment admits it. A track with every slot filled has no -1, so pistavec[index + 1] goes out of bounds. I add a length check to the loop condition. Then a full track stops on its last slot, and a track with a free slot behaves exactly as before. The sibling TrackEditor needs the same guard. A test should load a track with all 100 slots filled, reopen it, and check that it lands in build mode on slot 99.

Going back a slot in build mode clears the current slot, calls matapeca and decrements index. It never tells the picker which piece is now current. I call pecasPanelManager.BringIn with pistavec[index] + 1 before EscolhePeca. The +1 offset probably matches how the panels are numbered elsewhere, but I should confirm that. TrackEditor sets proximapeca instead. A test should step back and check the slot and the "PIECE 1" panel.

The drag code calls Input.GetTouch(touchStart.fingerId). GetTouch takes a list index, not a finger id. Once the first finger lifts, the id of the finger still down no longer matches its index. I search Input.touches for the matching fingerId instead. If no touch matches, I start from a copy of touchStart with its phase forced to Ended, which correctly ends the drag. I also treat Canceled as an end, so isTouching cannot stay stuck. Next, lastTouchPos comes from Input.mousePosition, which is wrong on a phone, so I take it from the touch itself. OrbitCam gets the same lookup. Tests should simulate finger id 1 at index 0 and check that the camera actually pans.